The digit-only date handling in the format parser hard-codes the lengths 6 and 8 for two-digit-year and four-digit-year dates. These bare numbers hide what they mean and could drift out of step with the rest of the parser. Give them names so the intent is clear, with no change in behaviour.

ProcessDateWithoutSeparators returns the value unchanged if it contains anything other than digits, or if its length is neither 6 nor 8. It then inserts delimiters as YYYYMMDD unless the order is MonthDayYear or DayMonthYear, or the length is 6. Both literals stand for the same two concepts: a date with a two-digit year and a date with a four-digit year. I am replacing them with named constants, TwoDigitsYearDateLen and FourDigitsYearDateLen. This matches the cleanup elsewhere, where NumberFormatParser's bound literals become MaximumInt and MaximumDouble. I still need to check whether these constants already exist in this class or its base, and declare them with the values 6 and 8 if they do not.

The insert offsets 4 and 7 stay as they are, because they are positions inside the string, not lengths. The comparisons have to keep exactly the same sense, so the six-digit path stays out of the YYYYMMDD branch. A test should check that 6- and 8-digit inputs are reformatted exactly as before. It should also check that other lengths and non-digit strings come back untouched.